Loading the XSL templates builds the path to Templates.dll by gluing a hard-coded backslash onto the executing assembly's directory. This string-concatenated path is fragile and is repeated across many modules. The path to Templates.dll should be built in a platform-neutral way, consistently everywhere the templates are loaded.

Right now, in the template-loading block of VyvozCMR, I take Path.GetDirectoryName of the executing assembly's Location and append "\\Templates.dll" as a string. I then pass that to Assembly.LoadFile and open the "Templates.templates" resource set. The separator is hard-wired. Any directory form where a plain append gives the wrong result, or any non-Windows runtime, would produce a bad path. The same pattern appears, with either "\\" or @"\", in many other modules: FormDDovozCP, ETD, FrmVyvoz, EORI, Manifest, Zaruky, the Dovoz variants and more. So I am making one uniform fix rather than touching a single call.

I'll switch to System.IO.Path.Combine(directory, "Templates.dll"), which inserts the right separator only when it is needed. I'm leaving the resource name, the ".xsl" key lookup and the error handling alone. I'm not adding a shared helper for now; that would be a larger refactor. A test should confirm that templates still load when the executable's folder differs from the working directory, and that a missing Templates.dll still lands in the existing catch.